Several public methods in the HydroLib utilities and chart code carry misspelled names: "Accordding" in the two date/sequence-number converters, "Prtiod" in the method that totals a series over a period, and "Peason3" in the chart method that draws the theoretical Pearson III frequency curve. Callers have to type these typos, and they make the API look careless and hard to search. The methods should have correctly spelled names, and every call site and test should use them, with no change in behaviour. Since this is a public rename, downstream callers will need to update.

The date helper class exposes GetSequenceNumberAccorddingToDate, GetDateAccorddingToSequenceNumber and CalculateTotalBetweenCertainPrtiod. The chart class has AddTheoryPeason3Series. The first two are also called inside the same file. The month-boundary loop builds the first and last DateTime of each month and turns them into sequence numbers. The loop that fills the day-by-month grid turns each index from 1 up to sequentialData.Length back into a date, then takes Day - 1 and Month - 1 as indices. The only problem is the spelling; the logic is fine.

I'm doing a straight rename: GetSequenceNumberAccordingToDate, GetDateAccordingToSequenceNumber, CalculateTotalBetweenCertainPeriod and AddTheoryPearson3Series. One option is to keep the old names as [Obsolete] forwarders so outside callers don't break. For now I'll keep the surface small and rename outright. The cost is that any consumer outside this solution breaks at compile time, so that needs to be noted. Because the compiler catches every stale call in this solution's compiled code, the rename carries little risk there. I still need to search the whole project for the old names, including callers of CalculateTotalBetweenCertainPeriod elsewhere, plus any reflection or string-based lookups and XML doc references the compiler would miss.

The method bodies stay exactly as they are, so edge cases are unaffected. For example, GetDateAccordingToSequenceNumber still returns default(DateTime) when the sequence number is below 1 or past the end of the year. The existing tests should switch to the new names and keep their assertions. Sequence number 61 for 1 March 2024 and 1 March 2023 for day 60 check the leap-year handling in both directions. The chart test should call AddTheoryPearson3Series and still produce a saved image.